The POS quick-sale form keeps the current sale type (销售, 团购, 赠送, 赠送退货, returns and so on) in a field named `strle`. The name says nothing about what the field holds. It is read and written in many places: adding goods lines, cycling the sale status, and validating grid edits to discount, price and quantity. Anyone maintaining the gift, return and group-purchase rules has to work out what it means each time. I want the field to have a name that says it is the current sale type. Behaviour should stay exactly the same.

Today a private string field initialised to "销售" is written in three situations. It takes the trimmed `lablSale.Text` when a goods line is added, in both add-line paths. It takes `obj.SaleType` when the sale status changes. It takes the row's "lSale" cell when a grid cell is validated. Every branch that decides gift zeroing, the return quantity of -1, the group-purchase whole-bill discount, refusal of discount and price edits, and the `GetBalancePrice` argument reads this field. The field's name, `strle`, is unclear. That is the whole problem: the logic works, but it is hard to follow.

I'll rename it to `curSaleType`. It is a class field shared across the partial files, so the declaration and every use have to change together. Any use I miss in another partial file is a compile error, which makes the rename easy to verify by building. I'm deliberately not restructuring anything. Reading `lablSale.Text` into a local in the add-line methods would be tidier, but the field is shared: the validation code and the status switch also assign it, and some checks, such as `curSaleType != "赠送" || SaleType != "赠送"`, rely on it holding the row's pre-edit sale type. Changing that data flow is a separate job. I'll also update the comment in the validation handler that names the field, so it doesn't go stale.

There is one edge case that I leave unchanged on purpose. In the add-line paths the field is set from the label rather than from the status list, so the two sources must still agree. A rename doesn't alter that. For verification I'd build the project and search for any remaining `strle`, including in designer or other partial files. Then I'd run existing sale flows for 团购, 赠送, 赠送退货 and a plain return. Line quantities, prices, amounts and balance prices should come out identical to before.